Choosing "begin of gap" as the splice position puts the lap so that it ends at the picked point, and "end of gap" puts it so that it starts there. That is the reverse of what the names say. Each option should place the lap where its name says, so users get the splice they pick.

In the switch on RebarSplicePosition, MiddleOfGap centres the gap on pointOnCurveClosest. BeginOfGap sets curveToDivideEnd to the point and curveToDivideStart to the point minus gap along the line direction, so the lap runs behind the point. EndOfGap pushes curveToDivideEnd a full gap forward and starts the second piece at the point. For a bar from 0 to 10 spliced at 3 with a lap of 1, BeginOfGap gives a lap from 2 to 3, where the point is the end of the gap. EndOfGap gives 3 to 4. The labels are crossed. The two bodies are correct; only the case labels are attached to the wrong ones. Swapping the labels fixes it with the least change and keeps MiddleOfGap as it is.

Tests need to flip the expected spans so BeginOfGap gives 4.0/3.0 and EndOfGap gives 3.0/2.0. I'd rather exercise this through the server splice than the helper alone. That lets the test also pin that the second bar's start constraint plane passes through its new start. The shared test helper then has to take a position instead of hard-coding MiddleOfGap. Callers that relied on the default need to pass MiddleOfGap explicitly. The lap-transform test should cover a non-middle position too, with the plane at the shifted x. Any code that maps UI choices to these enum values probably needs a look too.